The simulation scorecard shows wrong numbers in a chase. The required run rate is the runs gap spread over the whole match's overs, not the runs needed to win per over left, so it barely moves as balls run out. It is also off by one run. The fall-of-wicket line shows the slot after the latest wicket, not the latest one. The last-wicket line tests the second-innings wicket count even though it prints first-innings figures. All three should describe the current innings, and the rate should match the in-game scorecard, to two decimal places.

In the single-innings part of the display update, three things read the wrong data, and each has a mirror in the opposition branch. The last-wicket text is gated on `myWkt_inn2` (or `oppWkt_inn2`) but prints `playerName_myteam[lastWkt]` and `Score_myteam`, which are first-innings values. The fall-of-wicket text checks `myWkt > 0` and then reads `fow_myteam[myWkt]`. The existing note says the multi-innings branch reads at count minus one. The required rate is `(oppTotal - myTotal) * 100 / getMaxOver()` in integer maths, then converted and divided by 100.

The rate has two faults. It divides by the match's total overs, not by what is left, so the figure does not rise as the innings runs down. It also uses the raw gap, while the "Need" text beside it already adds 1 to reach a winning total. So the two texts on the same screen disagree. The in-game scorecard already works this out as `(oppTotal + 1 - myTotal) * 600 / (getMaxOvers() * 6 - mytotalBall)`. I want the simulation to show the same number, so I'll use that formula and `getMaxOvers()` here too. `MatchDetail_val` is probably the same detail type, but that needs checking. Scaling by 600 over balls gives runs per over times 100 as an int. Dividing by 100 after the float conversion keeps two decimal places. That is the precision the comment mentions for the current rate. The in-game scorecard is being changed along with this so its division by 100 happens in float. Before, it cut the rate down to whole runs. After that, both screens should print the same value. I could keep the overs-based form and just subtract overs bowled, but in whole overs a part-finished over would be lost. Working in balls avoids that.

For the wicket lines, the first-innings branch should test `myWkt` and `oppWkt`, the counts that match the arrays it prints. With the fall-of-wicket array, wicket n is probably stored at n-1, going by the multi-innings branch. Reading at the count itself shows an empty next slot, or goes past the end once all wickets are down. So I'll read `myWkt - 1` and `oppWkt - 1`. The `> 0` guard already stops a -1 index.

Edge cases: if balls remaining reaches zero, the integer division has nothing to divide by. I need to check whether this path can run once the chase's balls are used up. The in-game scorecard uses the same denominator, so it probably has the same limits. If the chasing side has already passed the target, the numerator goes zero or negative. That can only be shown if the display updates after the match is decided, which is also worth a look. I am only changing the first-innings rate. The `myTotal_inn2` sums in the "Need" text stay as they are.

I am changing the opposition branch exactly like the home branch: `opptotalBall`, `myTotal + 1 - oppTotal`, `oppWkt`, and `fow_oppteam[oppWkt - 1]`. Nothing outside this method needs to change for the display. The other scorecard's rate update should still be checked so the two stay matched.

A test should pin the case from the in-game scorecard's comment. Chasing 151 with 120 scored after 90 of 120 balls, the text should read a rate of 6.2 on both screens. A fraction case, such as 25 needed from 18 balls, should give 8.33, not 8. After the first wicket, the fall-of-wicket text should show entry 0. The last-wicket line should appear as soon as `myWkt` or `oppWkt` is positive, whatever the second-innings counts are.